Export packs files into the settings package in two places, and they behave differently. User files from the Support, Plotters and Template folders are logged with a hard-coded, unlocalized "Packed …" line. Material libraries are logged with the localized file-copy message. Nothing stops the same path from being recorded twice in the package's lists, so a file packed twice is listed twice. Every pack should be logged with the same localized message, name the package, and list each file only once. That keeps logs readable and package manifests clean.

Today the user-file export walks the roaming Support and Plotters folders and the local Template folder. For each file it calls IsSkipped, which rejects empty files, the package's own data file, anything directly in the XML log's folder, and a list of extensions held in s_skippedExtensions. It then calls destination.zipInt.addFileToZip itself. On success it calls dataFile.AddLooseFile and logs "Packed " plus the path through a private Log helper. The material library export repeats the same add-to-zip, record and log steps with its own wording, and the profile code has its own Log and SamePath copies. Because of these copies, the two file paths log differently and nothing checks for duplicate list entries.

I'll give the product object one packing method that takes the file, the list to record it in, and the logger. It adds the file to the zip and logs ERROR_FILE_IO on failure, returning false. On success it adds the path to the list only if it is not already there, compared case-insensitively, and logs LOG_FILE_COPY with the file and m_zipFileName. I keep this on the product object rather than in a static utility because it needs zipInt and the zip name. The material library code keeps setting Migrator.m_bErrors when packing fails. The shared Log and SamePath move into MigUtil, so this file's private Log goes away and the profile code calls MigUtil versions. SamePath now runs Path.GetFullPath on both arguments, so any callers should be checked for inputs that would make it throw.

In this file, IsSkipped shrinks to the empty-file and extension checks, and the field becomes m_skippedExtensions. Before dropping the data-file and log-folder comparisons, I still need to confirm that the package data file and the XML log cannot end up under Support, Plotters or Template. Only the text log is covered by the .log extension, and the data file's path is no longer looked at here. Since packing is now delegated, it must be passed dataFile.LooseFiles, and that collection should be checked to be the same one AddLooseFile used to write to.

Tests should cover several cases. Packing the same path twice, including with different letter case, yields one list entry. A failed addFileToZip returns false, logs ERROR_FILE_IO and leaves the list unchanged. A successful pack logs the localized file-copy text naming the package. Empty files and skipped extensions are still left out. A null logger is still tolerated.